In the department leave analysis report, the flag returned with the data reads backwards. It is named as if it signals missing access, yet the incomplete-report warning appears when it is false. This makes the permission logic hard to trust or review. The name should say what the value means, and it should match the other report dialogs, with no change in behaviour.

In `OpenReport`, `EmployeeLeaves.AnalyzeGroupByDepartmentAsTable` fills `bMissingAccessMask` through an out parameter. When there are rows, the code warns "This report is incomplete because you lack read permission on some employee leave." if the flag is false. When the table is empty, it shows "No leave matched your criteria." if the flag is true. So true means the user could read everything, and false means some rows were withheld. The name says the opposite. Someone reading `if (!bMissingAccessMask)` would likely think the condition is inverted and "fix" it, which would break the report.

I'll rename the local to `bAuthorized`, change only its name and leave every condition and message alone, so the behaviour stays the same. Flipping the conditions to fit the old name is the wrong way round, because the value comes from the callee. The sibling dialogs use `bMissingAccessMask`, `bRestricted`, `bReadDenied`, or a bare `flag` with the same true-means-authorized sense, so those get the same rename for consistency. The callee's own parameter name probably deserves a look too. A test should confirm that a partial-permission result still shows the incomplete warning and that a fully permitted empty result still shows the empty-report message.